When a player loots a body and presses Examine on the loot panel, the clue viewer shows the clue's model, but Pick Up does not reliably give the clue that was examined. Which clue is picked up depends on whatever clue the model itself refers to. This breaks when a clue has no model of its own and the shared default clue view is shown instead. Examining and picking up a looted clue should always swap the player's clue for the one on the body, empty the body's inventory, and let the body's loot flow move on.

Right now `ClueVisualizerCamera.Activate` takes only the object to spawn, the character and an inventory flag. The clue that Pick Up hands over comes from the `clueItem` field on the `ClueObject` in the spawned model. That works only when the model was authored with that field pointing at its own clue. The existing test hides the gap by setting `clueItem` on the photo by hand and calling `Activate` directly, so it never goes through the loot panel. When `PickUpInventoryUI` falls back to the shared default clue object (probably when a clue has no `object3DView`), that object cannot name every clue that might use it. Pick Up then gives the wrong clue or none.

The loot panel knows which clue it is examining, so I'll have it pass that clue into `Activate` as a new optional `clueItem` argument. `Activate` then writes it onto every `ClueObject` in the spawned copy with `GetComponentsInChildren<ClueObject>(true)`. Including inactive children matters, because any pickable part that is hidden at spawn time should still give the right clue. I'd rather set the clue at spawn time than keep authoring `clueItem` on each prefab: a shared default view can't carry a per-clue value. Also, the assignment lands on the instantiated copy (I'm assuming `clueObject` is the spawned instance, which is worth a look), so the shared asset isn't changed. In `PickUpInventoryUI` the clue comes from `this.character.inventory.GetUniqueItems<Clue>()[0]`. That assumes Examine is only reachable when the looted character holds a clue, and I should check that this really holds.

The default for the new argument is null. Any other caller of `Activate` that doesn't pass it will now get null written onto the parts instead of keeping a value authored on the prefab. I still need to check those callers, such as the examine path from the player's own inventory, before relying on that.

The test helper `Inv.Level` needs an `examine` button on the loot panel so the test can click it. The test itself should build a real character level rather than a bare UI state, and give `UIManager.instance` a `Canvas` so the final canvas-enabled check has something to read. Then the examined clue goes through the real looting flow. The body carries a `PlayMakerFSM` with a `ShowLootableInventory` state and a `NO INVENTORY` transition to an `Empty` state, the photo is the found clue's `object3DView`, and clicking `loot.examine` opens the viewer.

The test should keep the existing checks: the model's position, turning under the finger, the swap of inventories, and time scale and camera restored. It should also assert that the body's FSM reaches `Empty` after the pickup. A second pass should set `GameDataSettings.Instance.defaultClueObject` to the photo and put a `note` on the body, which has no model of its own. After looting, examining and clicking pick up, the player should hold exactly the note. That pins down that the shared view gives whichever clue was examined.